The content-management admin pages need to keep building and behaving the same once the portal module has its own database settings (its own table and view prefixes, with the connection string still coming from the framework configuration). The zone list must still sort zones numerically on SQL Server 2000 and by plain key order elsewhere. Stale imports in these pages should also go.

Today the zone list page picks its sort order by reading DBConfig.DBVersion unqualified. It imports both PRINENOR.FX.Core.Config and PRINENOR.Modules.Portal.Core.Config, and the name currently resolves to the framework class. Once the portal config namespace gets a class with the same name, that reference becomes ambiguous and the page stops compiling. The sibling cm pages that import both namespaces probably need the same check. I could drop the portal config import, but it probably supplies other types these pages use, ResourceConfig for example. An alias would work too, but it adds indirection for a single use. So I will write the framework name out in full at this one call site. DBVersion stays unqualified, because the framework config import remains.

While editing these files I will also remove the imports of FX.Core.Tool and the portal SYSTEM business and model namespaces, which these pages probably no longer use. Other cm pages carry the same stale imports and need the same cleanup. A test should confirm that the page builds. It should also confirm that the order string is "cast(Zone_ID as int) ASC" when the database is SQL2000 and "Zone_ID ASC" otherwise.